In the zone layout code, the local flag meaning "there is art to place between exactly two zones" is named `art2`. The name reads like a second art asset or a count, so the gap and jaws placement logic is hard to follow. It should have a name that says what it means, and behaviour should not change.

Right now `art2` is true when `art` is non-null and `specs.Count == 2`. It decides two things. It widens the gap between zones to 420f instead of `ZoneGap`, so the art can sit there. It also gates building `Jaws` at the midpoint between the two zone centers when `art == "jaws"`. The trailing comment explains the intent, but the name itself suggests "art number two" or "two arts," which is misleading. I'll rename it to `artBetween`, since the art occupies the space between the two zones.

This is purely a rename within one method. The condition, the gap values, the width scaling and the Jaws placement all stay exactly as they are. I'll keep the existing comment on the gap line because it still explains why 420f is used. The flag only appears in these two places, so no other code needs touching. No new test is needed. Any existing layout tests should pass unchanged, and the build should succeed with no remaining reference to the old name.